The technology info form crashes with a null reference in two situations: when a technology has no drawing associated with it and a drawing is added to or removed from the user's inventory, and when the form is opened for a technology the player hasn't researched yet (level 0, so there is no current level info). In the second case the unit-count and army-size tables should still render, showing 0 for the current level and the real values for the next level. The form must open and update cleanly for unresearched technologies and technologies without drawings.

Two code paths break here. The first is the drawing subscriptions. The filters on user.Drawings.OnAdded and OnRemoved call StaticData.GetDrawingForTechnology(TechId).Id unconditionally. The comment says TechId is read when the event fires. If a technology has no drawing, that lookup probably returns null, so any drawing change anywhere in the inventory throws inside the filter. The second path is the specific table builders. They dereference levelInfo directly, and at level 0 levelInfo is presumably null because the technology has no current level yet. nextLevelInfo is already guarded with a ternary, so the code already allows one side of the table to be missing. The current side just never got the same treatment.

For the filters, I'm making the predicate return false when there is no drawing. A technology with no drawing can't be affected by drawing changes, so no refresh is needed. I'll write a null check before the Id comparison. Calling GetDrawingForTechnology twice is slightly wasteful, but it keeps the lambda as one expression next to the existing Subscriber.Enable calls. A lookup in static data should be cheap. I don't want to capture the drawing once at subscription time. TechId can change between subscription and firing, and the comment relies on reading it late.

For the tables, I'm matching the existing nextLevelInfo pattern: levelInfo != null ? value : 0 for each current-level cell. That covers the unit count rows (AttackCount, CaravansCount, ReconCount) and the army size rows (SingleLimit twice, CooperativeMineLimit). Zero is a sensible "current" value for an unresearched technology, and the next-level column then shows what the first level grants.

The emitter loop needs more thought. Right now it sizes itself from so.Type.TechnologyInfo.GetLevelInfo(so.Level).ArmySizeLimitBonus.EmitterLimits.Length. That is a second lookup of the same current level, and it hits the same null. At level 0 I still want emitter rows, so I'll take the length from (levelInfo ?? nextLevelInfo). This also stops re-fetching something levelInfo already holds, assuming levelInfo came from that same call. I should confirm where levelInfo is assigned, but it likely does. Inside the loop the current cell falls back to 0 when levelInfo is null. The existing caveat still applies: when both levels exist, the next level must have at least as many emitter limits as the current one, or the indexing fails. At level 0 the length comes from nextLevelInfo itself, so that access is in range. I'll update the comment to mention the level 0 case.

One edge case stays open. If both levelInfo and nextLevelInfo are null, the coalesce yields null and the loop throws. That would mean a technology with no level data at all, which shouldn't happen for a configured tech, so I won't add handling for it. Other table branches in this method may also touch levelInfo without a guard, so I should scan the rest of the switch for similar dereferences.

For tests, I'd check four things. Opening the form for a level 0 technology of each affected kind should produce tables whose current column is all zeros and whose next column matches the level 1 data. The emitter row count should equal the first level's EmitterLimits length. Firing a drawing added or removed event while the form shows a technology without a drawing should not throw and should not trigger a refresh. Firing it for a technology with a matching drawing should still trigger the refresh.